The audio configuration screen and the code around it still read plant, repository and project data through old member names: `all_zacs` and `valid_id`, `by_name -=`, `project_info`, `text`, `slu`, and the `msg_0`/`mgpi_0`-style zone fields. Those members have been replaced by renamed or method-based accessors, so these call sites no longer line up with the data model. Update them so zone listing, message-id allocation and file removal keep behaving exactly as they do today.

In this file, the zone table is filled by iterating `_plant.all_zacs` and adding each zone's `Oid` and `name`. A new message id for an SD or zone audio file comes from `_meSluRepo.valid_id` or `_meZacRepo.valid_id`, and a negative result means no slot is free, which shows the "maximum number of storable messages" error. The model classes now expose these as `get_all_zacs` and `get_valid_id`, so I switch the three id call sites and the zone loop to those names. The surrounding logic stays as it is: reusing the old id from `_oldSluIds`/`_oldZacIds` when not reindexing, and the `oid < 0` checks. The comment still says "valid_id", and I probably should reword it, though the meaning holds.

This is a rename across the project, not a behaviour change. Sibling files need the same treatment: `by_name -=` becomes `remove_by_name`, `project_info` becomes `get_project_info`, `UsedDestinations.text` becomes `get_text`, `_plant.slu` becomes `plant_slu`, and the zone fields move to `Message1`/`MasterMessage1`/`MasterContactInput1` and the like. Other callers of the old names may still exist and need a search. A test should confirm that the zone table lists every zone with its Oid, that adding a file to a full repository still yields a negative id and the error, and that a non-reindex save keeps the previous ids.